The job tests are named after a numbering scheme that points into JOBS.md. Each method starts with a prefix such as J1_ or J12_, and the class summary says each test covers "a job of JOBS.md". This ties the test suite to an outside document and its numbering. Adding or reordering a job means renaming tests or living with names that no longer match. I want the test names and the summary to stand on their own: each name says only the behaviour it checks, and nothing refers to a job number or to that document.

Right now every fact in the JobTests class, which derives from Play, is named with a J-number prefix followed by a descriptive phrase. They run from J1_StartGoesFromSplashToIntroToMainMenu through J19_ALongPressMarksOnceAndLeavingCancels. The XML summary over the class reads "One test a job of JOBS.md, played through the example's commands." So the names carry two pieces of information: a position in an outside list, and what the test actually checks.

The descriptive half is already good. StartGoesFromSplashToIntroToMainMenu, UndoAndRedoRestoreEachStep and SplitViewRoutesPressesByViewport each tell a reader what behaviour is covered. The prefix only helps someone who has JOBS.md open, and it makes the suite fragile. If the document is renumbered, split or dropped, the names either get renamed in bulk or quietly go stale. Xunit does not care about method names for ordering, so the prefix also does nothing for execution order. Its only job is cross-referencing.

The simplest fix is to strip the J-number and underscore from each method and to trim "of JOBS.md" from the summary. That leaves "One test a job, played through the example's commands." I considered keeping the numbers in comments or in a Trait attribute instead. That would keep the link to the document, which is exactly the coupling I want to drop, so I'm not doing it. I'm also not rewording the descriptive parts. They are already accurate, and renaming them as well would blur a mechanical change.

I need to check that no two names collide once the prefixes are gone. Looking across the nineteen, each descriptive part is distinct: SceneEffectsRun, LinksOpenAndHideTheUpsell, ThePortalGetsTheWinStats and the rest are all unique within the class. Two names begin with "The" (TheLastPlacementWinsAndIsRecorded, ThePortalGetsTheWinStats) and one begins with "A" (ALongPressMarksOnceAndLeavingCancels). These are still valid C# identifiers, so nothing breaks. The bodies stay as they are. The calls to Puzzle, MainMenu, Run, PlaceAll and Host.Start, and all the assertions, are untouched.

Other places may refer to these names. CI filters, a run script or JOBS.md itself might select tests by the J-prefixed names, for example with a filter on "J4_". That still needs a look. Nothing inside this class calls another test by name, so within the file the rename is self-contained. If JOBS.md lists test names, it should probably be updated separately, or it should simply stop naming tests.

No new test is needed. The change is purely in naming. What has to hold afterwards is that the same nineteen facts are discovered and pass exactly as before. The assertions are unchanged, so their behaviour is unchanged; only the reported names differ. A quick run of the suite, checking that the count is still nineteen and all pass, is enough to confirm nothing was dropped or duplicated in the rename.